When the salary sheet report is requested as Excel, the download is still labelled with the PDF content type, so browsers and clients treat the spreadsheet as a PDF. The content type should follow the requested render format, so that Excel downloads open correctly.

Right now the salary sheets method hard-codes the extension as ".pdf" before it looks up the MIME type through CreateReportFileService.GetMimeTypes(). The stream from CreateReportFileFunction is rendered according to Type, but the label is not. An Excel render therefore goes out as PDF, and the file name "SalarySheets" carries no extension that could help the client. The fix is to pick the lookup key from Type: ".xls" for RenderType.Excel and ".pdf" for everything else. Any other format that ends up in the fallback still gets the PDF label, as it does today.

I'm using ".xls" and not ".xlsx" because the switch elsewhere in the reports code pairs Excel with "application/vnd.ms-excel". I'm aligning that switch to ".xls" too. The sibling report methods get the same one-line conditional. I should check that the MIME table actually has an ".xls" entry, since GetOrDefault would otherwise return null. A test should check that an Excel request yields the Excel content type and a Pdf request still yields the PDF one.